In the constrained Thiessen polygons tool, the input points and the constraining lines each decide whether to honour a layer's selection through a check that does not match the one used by the other geoprocessing tools. Concave hull, convex hull, build/weighted Thiessen and square-off polygons each currently use their own check too. The result is inconsistent behaviour about when "use selected features only" applies. The tool should follow the same selection rule as the others, during both execution and validation, and should report input and output datastore statistics the same way.

Today the tool computes useSelection for the input points, and useSelectionLines for the clip lines, as LayerIsFeature() combined with an awaited HasSelection. The validation path uses the same form on its parameter p, before it counts rows with valid geometry. Sibling tools each gate selection with something different: SupportsSelection, IsSelectionSupported, IsBackingStore(), IsTableViewOrLayerFeatureSelected(), IsLayer with GetUseInputSelectionAsync. That scatter is the problem. Each predicate probably answers a slightly different question, so the same layer can be treated as selected in one tool and unselected in another. I want a single authority on SourceItemList, the UseSelection property, paired with HasSelection in every tool.

In this file that means replacing all three LayerIsFeature() checks with UseSelection, keeping the HasSelection await after it. The QueuedTask block also calls UpdateFieldDescriptions(Name) on the input and output parameters. I'll switch those to ParameterStatistics.SetInputDatastoreType and SetOutputDatastoreType, which fits SetInputRowsCount already sitting there and, on the input side, matches the square-off tool. I'm not adding any row-count call for the lines source, because there isn't one for it now. I still need to check whether UpdateFieldDescriptions did anything beyond statistics, such as refreshing field metadata the tool later relies on.

Edge cases are a standalone feature class with no layer and a layer without any selection. In both, useSelection should be false so every feature is processed. The lines parameter should be evaluated independently of the points parameter. Tests should pin these cases down:
- selected points with unselected lines, and the reverse;
- validation counting only selected rows when UseSelection is true;
- the datastore-type statistics being recorded for both the input and the output.